Prompt-type detection in the BI Data Compare view model no longer lines up with the shared prompt-type enums. The SAP (IsS/IsM/IsR), Crystal parameter-field and BIP (text, date, menu) types are now named the same way across the test plans. This file still refers to its own older member names, such as SingleValuePrompt, ParameterRangeValue and textbox. It should use the shared names so that a parsed parameter resolves to the matching entry in its type collection and the view model builds. Each branch should keep what it means today; only the names change.

When this view model parses a parameter, it sets its type from the name. An SDK name starting with "ISR" selects an entry from Parameter_Type_Collection. A Crystal key containing "PARAMETERFIELDRANGEVALUE", "PARAMETERFIELDDISCRETEVALUE" or "PARAMETERFIELDDISCRETERANGEVALUE" selects an entry from Parameter_CrystalType_Collection. A BIP key containing "TEXT", "DATE" or "MENU" selects an entry from BIP_Parameter_Type_Collection. In every case the lookup is r.Item == SomeEnum.Member.ToString() followed by FirstOrDefault. So the enum member's name is the only thing tying the parsed marker to a collection entry.

The trouble is that each test plan has been using its own member names for the same concepts. This file has SingleValuePrompt, ParameterRangeValue, ParameterDiscreteValue, ParameterDiscreteRangeValue, textbox, date and combobox. The other view models use ISS/ISM/ISR, MULTIPLE/RANGE, MultipleValues/Range, RANGEVALUE, TEXT/DATE/MENU and so on. The shared SAPPromptType and BIPPromptType are being standardised on IsS, IsM, IsR, ParameterFieldRangeValue, ParameterFieldDiscreteValue, ParameterFieldDiscreteRangeValue, Text, Date and Menu. Once that happens, the old names here stop compiling. If anything still matches items against a different spelling, FirstOrDefault quietly returns null and leaves the type unset. The Item strings in these collections are probably filled from the same enums, but I still need to check where they are populated.

I could add alias members or compare case-insensitively to bridge the old and new names. That would preserve the very drift that causes this, and ToString only yields one spelling anyway. Pointing every reference at the shared member is the simpler fix. The Crystal names also now read the same as the markers they are matched from, such as ParameterFieldRangeValue for "PARAMETERFIELDRANGEVALUE".

I want each branch to keep its current meaning under the new name, and nothing else in the logic should move. The three Crystal checks stay independent if statements. None of the three marker strings contains another, so at most one of them fires. The BIP checks are also independent, so a key containing both "DATE" and "MENU" still ends up with whichever check runs last. The ISR branch here currently resolves to the single-value member. The corresponding ISR branches in the other view models resolve to IsR, so that mismatch needs a separate look rather than being folded into a rename.

The other view models are being moved to the same names at the same time. The enum definitions and whatever fills the Item strings also need checking, because a stale literal there would break every lookup in the same silent way. I also need to search for any remaining uses of the old member names, including in XAML bindings and in any saved test plans that may store type strings. Persisted values written under an old name may not match the new items, and that probably needs a migration or at least a check.

A test should parse representative names and assert the resulting type for each one. For the SAP prefixes, the branch in this file goes through the ISR path. For the Crystal keys, I need one case per parameter-field marker, and for BIP, names containing TEXT, DATE and MENU. Each assertion should check that the type is non-null and that its Item equals the expected shared member's name. A case with no marker should pin that the type stays unset.